Two things go wrong in the G31 launcher run, and the same happens in the sibling G-forms. Selection history is pruned against the wrong list, so entries that are still valid can be dropped. Picking a "T" entry whose path Path.GetDirectoryName cannot parse throws. History should be checked against the run's snapshot list, and a bad path should just give an empty directory.

When the reduce option is on, the loop over __G31SelectedList1_ removes every entry that has no match in __G31List0_. It steps _0_ back after each RemoveAt so the entry that shifts into the freed slot is still checked. The other forms prune their history the same way, each against its own list such as __G36List0_ or __G27List0_. So __G31List0_ is probably the wrong reference, and entries present in the snapshot get thrown away. I'll switch the lookup to __StList0_ and leave the index handling alone. In the "T" branch, Path.GetDirectoryName runs on the trimmed __G31List1_ entry. A malformed or empty path can throw there and abort the whole selection.

I could check the path before the call. But the kinds of input that throw differ between System.IO and the Alphaleonis Path used in some sibling forms. Wrapping the call in try/catch and falling back to "" handles all of them in one consistent way. __G31ResultFullPath_, the text box and the command still get set as before. Tests should cover two things: history entries present in __StList0_ survive pruning, and a "T" entry with an invalid path gives an empty __G31ResultDirectory_ without throwing. The same two edits go into each sibling form, and I still need to check the forms not listed here.